When the ball hits two adjacent bricks in the same frame, only one of them is removed, although both stop being drawn. The ball's direction is also reversed once per brick, so the bounces cancel out. Separately, a ball that is still overlapping the bat on the next frame flips back downward. The wanted behaviour is that every brick hit in a frame is removed, the ball bounces once per frame, and contact with the bat always sends the ball upward.

Right now the brick loop in Update keeps a single brickToRemove, so each new hit overwrites the last one. Every hit brick is taken out of Components, but only the last one is removed from bricks. The loop also multiplies ball.Direction by -1 for every brick it hits. Two hits therefore give no bounce at all, and the brick that stays in the list is no longer a component. The bat branch negates Direction.Y, so if the ball overlaps the bat for two frames it goes up and then back down. I'll collect every hit brick in a list and flip the direction only when the first one is added. After the loop, bricks.RemoveAll with that list's Contains clears them all, and nothing is changed during the foreach. For the bat, I'll set Direction.Y to -1 instead of negating it. That is idempotent and leaves X alone.

A test should place the ball on the boundary between two adjacent bricks. It should check that both leave Components and that the direction flips exactly once per frame. It should also hold the ball inside the bat for two frames and assert that Y is still -1.